The draw-mode radio buttons in this panel must keep showing the active draw mode when it is set elsewhere. Change notifications are being reworked so that model edits are reported under a different change category, and the panel has to follow that.

On each change notification, the handler raises DesignCaseVisibility. Then, only when the change type is ModelChange or Window, it re-checks mDrawNothing, mDrawAreas, mDrawCircularBoundary and the other mode buttons against ModelFilter.Filter.DrawMode. mInsertVertex is left alone. With the reworked categories, model edits arrive as ChangeType.Data, and ModelChange is probably going away. If the handler keeps testing ModelChange, it either stops resyncing after data changes or no longer builds.

I will swap ModelChange for Data and keep Window. I won't test for both values, because keeping a stale category around would hide the rename. The comment's phrase "model or window changes" still describes the intent. Elsewhere, a ChangeSelection call on an Area needs an explicit cast to BaseData, probably because of a new overload. Other call sites of the old category still need a look.

A test should check three things. After a Data or Window change, the button matching DrawMode is checked. Other change types leave the buttons untouched. mInsertVertex is never changed.